New players start with 300 gold and 10 crystals, which we now consider too stingy. The starting amounts should rise to 350 gold and 15 crystals, and the gameplay tests should check the new values. Otherwise those tests fail or keep asserting outdated balance.

The map test starts a fresh game and reads the top bar: level "Lv. 1", XP "0/100", gold "300", crystals "10" and lives "5". The lives-recharge check then expects m_currencyCrystals to be 5 after clicking RechargeButton, so a recharge seems to cost 5 crystals from the starting 10. The battle test also asserts LabelGold "300". Once the defaults become 350 gold and 15 crystals, every assertion tied to the old start values goes stale.

The tests should keep using literal expected values instead of reading them from the defaults. That way an accidental change to the starting economy still fails a test. The recharge expectation becomes 10, which assumes the recharge cost stays at 5 crystals, so the test pins down both the new start balance and the unchanged cost. Level, XP and lives stay as they are. The actual default values in the player-data setup probably need updating in the same change, and I still need to look for any other test that assumes the old 300 or 10.